The launcher's code is hard to follow because its names don't say what they do. The class summary doesn't describe the class's job. The check used to decide whether to relaunch with "runas" has a name that reads as the opposite of how it is used. The process helper takes its path as a loosely typed object and has a parameter called "arguments" that actually sets the shell verb. I want these to read accurately without changing what the launcher does.

Right now `AppLauncher` has a summary comment whose meaning is unclear. Its real job is to start the main program from the newest version folder, so the summary should say that. At the call site, when `IsRunningAsAdmin()` is true, the launcher restarts itself with the "runas" verb. That only makes sense if the method actually reports that elevation is still needed, which is probably what the rest of its body returns after the Vista-or-later check. So I'm renaming it to `NeedsElevation` and leaving its logic alone. The local `flag` really means "Win32NT with major version 6 or higher", so it becomes `isVistaOrLater`.

`StartProcess` takes `object path` and casts it to string. Its third parameter is named `arguments`, but it is assigned to `psi.Verb`, while the real `psi.Arguments` gets "/SLIENT". I'm typing the path as string and renaming the third parameter to `verb`. That removes the cast, and nobody will mistake the verb for command-line arguments. The default empty verb and the "/SLIENT" behaviour stay as they are. I still need to check every caller of `StartProcess`. A caller passing a non-string path, or naming the parameter `arguments:`, will stop compiling, and the same goes for anything else referring to the old method name. A test should pin down that relaunching still happens exactly when elevation is needed, and that `StartProcess` puts the verb in `Verb` and "/SLIENT" in `Arguments` only when silent mode is requested.